On the upgrade screen, combining drops is only checked once. After a combination, reopening the drop selection should show only the drops that are left. Pressing combine again with too few drops must not grant another item, or players could duplicate upgrades such as Laser Beam.

The upgrade test combines drops once, checks that txtResultName reads "Unknown" and that butSelectItem exists, then moves on to drops 5 and 6. Nothing checks what happens after a combination. The owned counts in txtOwned might still show the spent drops. Pressing cmdCombinDrops again might grant another item even though the inputs are gone. The Laser Beam count in PlayerPrefs is where a duplicate would show up.

I'll extend the existing scenario rather than write a new one, because the state left by the first combine is exactly what I need. I reopen with cmdSelectItem, close with CloseHaveItem, and let a frame pass before reading txtOwned. The counts probably refresh a frame later, so without that frame the test would read stale text. I expect "1", "1", "0", "0". Then I press combine twice, because a single press could hide a repeat. Laser Beam must still be 1 afterwards. The later block, where drops 5 and 6 make NOTHING, needs the same empty frame after closing so that it does not depend on that timing.